Inside the Plugin namespace, the code that picks a display name from a path writes `IO.Path` as a partial name. If anything else named `IO` becomes reachable there, that name resolves to the wrong place and the build breaks. The path calls should always mean the framework's path helpers, with naming behaviour unchanged.

This block builds `name` from `filePath`. It uses the file name first. If that is empty, it uses the last folder name, so "C:\Tools\" gives "Tools". If that is still empty and `GetPathRoot(param)` equals `GetFullPath(filePath)`, it uses the drive root. Failing all of that, it uses `filePath` itself. Every call is written as `IO.Path`, which only works while VB resolves the partial name `IO` to `System.IO` from inside `Namespace Plugin`. If a nested or sibling `IO` namespace or type is in scope, the lookup probably finds that instead.

I'll fully qualify each call as `System.IO.Path`. I prefer that to an import alias because it keeps the fix local and clear. `Global.System.IO` would be stricter, but it is only needed if a `System` name is shadowed too, and I have no sign of that. The logic itself stays as it is. I should search the rest of the file for other bare `IO.` uses. A test should confirm the names for a plain file, a folder path with a trailing separator, and a drive root.